Both player controller scripts, playerCtrl and playerCtrl1, keep three fields, lastIndex, lastIndex1 and lastIndex2, that are written when pieces share a board square but, as far as I can tell, never read. They add noise and suggest tracking state that does not exist. Remove this dead bookkeeping and leave piece placement unchanged.

In the square-sharing branch, when sharing is 0 the piece moves to slot index*4+2 and first is set to the loop variable. When sharing is 1 it moves to index*4+3 and second is set. Alongside these steps the code also copies values into lastIndex, lastIndex1 and lastIndex2: the loop variable and playerIndex in the first case, and first, second and playerIndex in the second. I believe nothing reads these fields back, so they are write-only leftovers. I still need to search the whole project to confirm that no other method or script reads them. Since they are private in playerCtrl1, and declared without an access modifier (so private) in playerCtrl, other scripts cannot reach them. That keeps the check to each class.

I am removing the fields rather than finding a use for them, because first and second already hold the sharing information. Both classes do the same bookkeeping, so both get the same cleanup. Behaviour should stay the same: the position assignments, the sharing increments and the first and second assignments all remain. A test should confirm that two or three pieces landing on one square still end up in the same slots as before.